In the friend list, each item asks again for its 2D player card on every update while the card icon is still missing. Several "Card/Card20_00" loads can be in flight for the same item, which wastes work and can spawn duplicate card objects. Each item should request its card only once at a time.

Right now `updateItem` checks only whether `m_player_card_icon` is null. If it is, it calls `UIMgr.create2DAsync("Card/Card20_00", ...)` with `OnCreate2DPlayerCard` as the callback. The icon is set only when that callback runs, so every update before the first load returns fires another request. The existing comment already says as much. I'll add a boolean that marks a load as in flight. I set it just before the async call, and the item checks it alongside the null icon.

The callback has to clear the flag first thing, before the `a == null` early return. Otherwise a failed load would leave the flag set and no retry would ever happen. With the flag cleared, a later update can request again. I still need to check whether the rest of the callback handles a late or duplicate result safely, and whether the flag needs resetting when the item is recycled.

A test should check that repeated `updateItem` calls before the callback produce exactly one request, and that a null result allows a fresh request on the next update.